The search utility classes, ArrayIndexer among them, still derive from the prideDex base type and allocate their arrays through prideDexFactory. The codebase is moving to otObject and otObjectFactory as the common base and factory. These classes should follow, so that the search code uses one consistent root type and allocation path.

ArrayIndexer keeps a monotone list compactly. It stores every 2^p-th value as a full int in fullIndices, allocated with prideDexFactory.CreateArray<int>. When it switches to the mapped form, it replaces fullIndices with prideDexFactory.CreateMemoryMappedArray<int> built from the in-memory copy. The class itself derives from prideDex. The task is a rename onto otObject and otObjectFactory. The logic should not change: the same sizeOfFullIndices count, the same handoff of the clean in-memory copy, and the same nulling of the temporary afterwards.

This cannot be done one file at a time. PositiveIntegersCompressor, InvertedIndex and Lexicon use the same base and factory calls. CreateArray, CreateList, CreateMemoryMappedArray, CreateMappedFileView and CreateFormatString all need to move together. Lexicon names the base fully qualified as talleVia.prideDexs, so there the namespace prefix stays and only the type name changes. I still need to check that otObjectFactory offers every one of these methods with the same signatures. I also need to check whether the namespace keeps its prideDexs name. A build plus the existing search tests, for example a round trip that indexes values and reads them back before and after mapping, should show nothing has changed.